The tutorial prefabs only carry the first two lessons, turning and zooming the camera. The walking lesson and the talking lesson have nothing to stand on: no step, no page, no speech bubble, and no circle for the player to walk into. The prologue's skip control and the step window's OK control also exist only as methods, so a player can't actually press them, and tests have to call the methods directly. Every lesson is also forced onto one hard-coded drama group. I want the prefabs to hold the lessons as the game expects them, with real buttons, so the tutorial can be played through.

Today the tutorial EventController prefab is assembled by hand in two near-identical blocks. Each block creates a "Step_…" child carrying an EventStep, then a page child under it with glow sprites and a page component. Each sets that page's DramaID to the TutorialDrama constant, which is 1. The controller's EventList holds just those two steps. The prologue prefab is an Animator plus a PrologueController with a delay. The step window is a UIStepInfo with labels under "Info" and "DecisionButton/Label", but "DecisionButton" is only an empty GameObject. Nothing on the prologue or the window routes a press to OnSkipClick or OnClicked, so the flow can only advance when something calls those methods itself.

The walking lesson needs more than a page. MovePage places a circle the player walks into, so it needs a prefab to load: a trigger BoxCollider with MoveTarget, under ResourcesAB/Tutorial/TutorialMoveCircle. The move and dialog pages also look up a speech bubble, "DialogueBubble_02" with a "Label" under it, and the page's title label has to be set, since none of the pages get EventTitle today. Walking also needs the player to move at all. The own player's info component will add MainPlayerCharacterController, which turns the joystick or keyboard offset into a target position relative to the camera.

Copying the existing block four more times would only spread the duplication. I'll fold the common shape into one generic Lesson<T> helper. It creates the step under its step name and names the page after the page type, which keeps "ViewChangePage" and "ViewZoomPage" as they were. It adds the glow sprites it is given, sets EventTitle to the shared title label, and wires BaseEventPage. A small Step helper takes a page back to its parent EventStep for the EventList, and a Bubble helper creates the "Label" under a bubble. The per-lesson extras stay beside each call: left/right arrows for turning and zoom-in/out sprites for zooming.

I'm dropping TutorialDrama and the DramaID assignment. One fixed group can't serve lessons that each open with their own drama. I still need to confirm that each page settles its own DramaID, and that its default picks the right drama for turning and zooming. For the buttons I'll use the existing Button helper to attach a clickable to "SkipButton" on the prologue and to "DecisionButton" on the step window, pointing at OnSkipClick and OnClicked. The caption "Label" now hangs off the button's GameObject, so the window's label lookup stays the same.

There is one edge in the ordering. I'm building the dialog step into the prefab now, but the EventList only runs change, zoom and move. The dialog page is there for what comes next, and the controller won't reach it yet. I also need to check that Step's parent lookup always finds an EventStep, which holds because Lesson is the only thing that creates pages. The skip button is pressed twice in the test, so OnSkipClick must tolerate a second call.

The tests should go through the real controls. They should press "SkipButton" twice to leave the prologue and press "DecisionButton" once the window shows the lesson's text with "OK" as its caption. The lesson 0 window text is now the readable "Swipe left then right to look around." The drama tap-through becomes a helper of its own so lessons that need keyboard input can reuse it, along with a Hold(key, until) helper. After the camera lessons, the walking lesson should be pinned down: holding a movement key until the player reaches the placed circle should move the controller's progress forward.